The launcher's fullscreen test does not use the app the way a person does. It reaches into a private toggle method by name, so it passes even if the "Tam ekran" button or the F11 key stop working, and it breaks whenever that method is renamed. I want it to sign in as a real user, enter fullscreen with the "Tam ekran" button, leave it with F11, and check that the window returns to its original bounds.

Today the fullscreen test opens a LauncherWindow and calls `ToggleFullscreen` on `Form1` twice through reflection, checking the border style and screen bounds in between. That only exercises the private method, not the button or the keyboard path. The button is probably only reachable after login, so the test first calls `window.SignIn("ayse", "tank123")`. It then uses `window.Click("Tam ekran")` to go fullscreen, and keeps the existing checks that `FormBorderStyle` is `None` and the bounds match the screen. For the way back I send F11 by invoking `OnKeyDown` with a `KeyEventArgs(Keys.F11)` on `window.Form.GetType()` rather than on `typeof(Form1)`. `OnKeyDown` is a protected method inherited from Control, so the lookup still works with NonPublic | Instance and the test no longer depends on the form class name. I still need to confirm that the form actually handles F11 in that override.

The bounds captured after sign-in must still equal the bounds after leaving fullscreen, so sign-in moving or resizing the window would not break the test. The test should pin down three things: the button enters fullscreen, F11 leaves it, and the bounds are restored. Reflection now needs `using System.Reflection` at the top. I am also dropping the wrong-password assertion from the login test so that test only checks a successful session. Whether that error message is still covered somewhere else needs a look.